When MainDriver.Unload is asked to destroy the target object and is given a delay, the object is destroyed at once. Only the unloading of unused assets waits for the delay. The object should also be destroyed after the delay, so callers can keep it alive briefly, for example while a transition finishes.

Unload releases the sprites of the target's images and sprite renderers. If destroyObject is set it calls Destroy(target) with no delay. If unloadAssets is set it unloads unused assets after the given delay in seconds. The delay parameter therefore applies only to the asset unload, and the target vanishes on the same frame even though the caller passed a delay. The summary comment describes the same behaviour.

The smallest fix is to pass the delay to Unity's Destroy overload that takes a time. I don't need to schedule it myself in a coroutine. When the delay is zero this behaves as before. I also need to rewrite the summary so it says both the destruction and the asset unload happen after the delay. A test should check that the target still exists before the delay has passed and is gone afterwards.